The environment controller keeps two fields under cryptic abbreviations. One is `_b` for the active biome. The other is `_exp` for the experiment switches read from the `--exp` command-line argument. Both are used all through setup, island placement, per-frame mood updates and lightning, so anyone reading lines like `_b.StormSkyTint` or `_exp.Contains("noclouds")` has to go back to the declarations to decode them. I want these fields to carry descriptive names so the code reads on its own. Behaviour, visuals and the experiment flags must stay exactly as they are.

Today `EnvironmentController` holds the active biome in a field called `_b`. It defaults to `Biome.Tropical`, and `Setup` replaces it with the passed biome when one is given. The field is read in many places. The ocean shader colours come from it. So do the precipitation kind and the calm-precipitation amount, the island radius range and mesh set in `PlaceIsland`, and the whole calm-to-storm interpolation in the update path: sky tint, cloud density and colours, sun energy, colour, pitch and yaw, ambient light, fog, and sky colours. It also feeds the `Lightning` gate in `UpdateLightning`. A second field, `_exp`, holds the raw `--exp` string, and only a trailing comment explains what it is.

Nothing is broken. The problem is readability. A one-letter field that shows up dozens of times in dense lerp expressions forces the reader back to the declaration. `_exp` could be read as "exponent" or "experience" just as easily as "experiments". The same habit appears elsewhere in the project, in names like `glowN`, `tele2`, `ep2`, `pp2` and `bm`, and those are being renamed alongside this file. So I'm treating this as part of one naming cleanup and keeping it purely mechanical.

I'll rename `_b` to `_biome` and `_exp` to `_experiments`. The `Setup` parameter is already called `biome`, so `_biome` matches it and the assignment `_biome = biome ?? Biome.Tropical` reads naturally. The underscore keeps the field visually distinct from the parameter. I considered a get-only property, or parsing the experiment string into a set of flags. That would change how `Contains` matches substrings. "oceandbg1" and "oceandbg2" depend on plain substring checks, and a parsed set could subtly change which flags fire. So I leave the logic alone and change names only. I'll also leave the inline "experiments" comment where it is; it becomes redundant but does no harm.

The one place to be careful is the per-frame check `_stormFront.Visible = storm > 0.05f && !_experiments.Contains("noclouds")`. It has to keep reading the same string that `Setup` populates. Otherwise the storm front would reappear with noclouds on after `Setup` hid it. Both fields are private, so nothing outside the class should be using them. I still need to search the project for any reflection, partial-class split or other `_b`/`_exp` use in this class before I'm sure. Because the field is private, the compiler will flag any reference I miss in this class.

Edge cases are unchanged: a null biome still falls back to `Biome.Tropical`, and a missing `--exp` still produces an empty string, so every `Contains` check stays false. The calls to `_rng` keep the same order and arguments, so island placement for a given seed should be unchanged.

For testing, the main guarantee is that it compiles. On top of that, a seeded setup should produce the same island radii and positions, and the same sun, fog and sky values at fixed storm levels, before and after the rename. A run with `--exp noclouds` should keep both the clouds and the storm front hidden while the storm is above 0.05. A biome with `Lightning` false should still never flash.